The workshop order form is missing much of its day-to-day behaviour. The function keys do nothing: Esc, F2, F3, F4, F8, F9, F10, F11 and Delete should close, clear, search, pick a customer, change a price, invoice, save, print and remove an article. The form should also keep an order's insurance claim (insurer, plate, policy, claim number, report), release reserved stock for the order's articles, print an existing order, and open payment only for the unpaid part. Payment is not allowed unless today's exchange rate was entered. Article codes should be typed in upper case.

Today the form ends with a small helper that escapes single quotes for SQL built as strings. Nothing handles its keys or load, and nothing writes the claim, releases reserved stock, prints or hands over to payment. The other actions already exist, such as Limpiar, CalTotaliza, bTF3, bTF4, bTF9 and bTf10, so the missing part is the glue around them. I want a KeyUp handler that sends each key to its action. It probably also needs KeyPreview set on the form, which I still have to check.

For the claim, I delete any SUASEG row for the order number and then insert one. That keeps one row per order even when it is saved again. If both the insurer code and the plate are empty, nothing is written. The customer's name and surname go in as beneficiary. Releasing the reserve walks every grid row and reads the code from column 0 and the quantity from column 3. For a matching Producto row with INVENTARIO = 'I', it sets CAN_RESE to the current value minus that quantity, taking NULL as 0. The empty new-row placeholder gives an empty code and a zero quantity, so it matches nothing. Afterwards xDevueRes becomes false.

I bind values as parameters instead of using the quote-escaping helper. The helper is there, but joining strings still depends on every caller remembering to use it. A small CreaComando takes the SQL with "?" marks and a list of values and binds each value as text in order. The parameter size is at least 1, because a zero length would break an empty value. Binding everything as text means the database has to convert numbers, so CAN_RESE and similar columns rely on that conversion. This is a trade-off I accept for a single helper.

Printing first looks up the order in SUORD. If it is missing, it shows "Pedido no existe, , guarde los cambios previos a imprimir". If TIPO_ORDEN differs from xTpoLente, it does not print. Otherwise it fills rpOrdenes with the order, branch, ID number and salesperson. Payment stops with a message unless FecCambioTasa equals Today. Then Form1 gets the ID number, the order number and the total minus xSaldoOrd. ConVta is "PP" for a new order and "OP" for a modified one, and the discount, exempt, taxable, tax and total fields are copied too. The form is cleared afterwards.

Delete behaves differently by mode. On a new order the row is removed. When modifying, the row stays: its description becomes "Eliminando" and cells 3, 4, 6 and 7 are set to zero, so saving can see what was taken out. Totals are recalculated in both cases. On load, the form connects, unchecks RadioButton1 and clears itself. The grid's editing control is reused between cells, so I set upper case in column 0 and reset to normal everywhere else. The cast to TextBox assumes every editable column is a text column, which I need to confirm.

Tests should check several things. Saving a claim twice leaves one row. An order with no insurer and no plate writes none. CAN_RESE drops by each row's quantity and starts from 0 when NULL. Payment is refused when the rate date is not today, and otherwise receives total minus balance with the right PP/OP code. Printing refuses a missing order or the wrong order type. Delete removes the row on a new order and zeroes it on a modified one.